On the option order ticket, choosing another leg of a supplement from the option-code list does not switch the ticket to that leg. Entering an entrust price by hand also does not keep it, because incoming quotes keep overwriting it. The ticket should follow the selected leg. A price the trader types should stay as a limit price.

The option order window's code-behind forwards nothing from the OptionCodes combo box or the EntrustPrice box to optionOrderViewModel. So the view model never learns which leg is picked, and it cannot tell a typed price from one it set from a quote. The view model probably already exposes OptionCodeSelectionChanged, EntrustPriceGotFocus and EntrustPriceUpdated commands. I will check those names before wiring to them. The stock order window is getting the same kind of thin handlers that execute view-model commands (ETFSelectionChanged, EntrustPriceGotFocus). I am following that pattern and keeping the logic out of the code-behind.

The handlers just execute the commands. For selection I pass OptionCodes.SelectedIndex, which can be -1 when the list is cleared. The view model has to tolerate that. ValueChanged also fires when the view model itself writes a quote price. So the view model, not the handler, must decide whether the price is a user limit price, probably from the focus flag. The XAML needs these event hooks. A test should check that a leg switch updates the ticket and that quotes stop overwriting the price once it has been typed.